In the two coin-reward helpers of RewardPreset, the local that holds the computed coin count is named `floor`. That name describes how the value was rounded rather than what it is, and it reads like a call to a math function. Rename it so readers see it is the coin amount added to the reward. Behaviour must stay exactly the same.

The critter-currency helper and GenerateBossCurrency both compute a level-based loot value. The critter one uses Progression.CritterCoinsLoot and the boss one uses Progression.BossCoinsLoot, each taking PlayerData.Instance.GetCurrentGameLevel() + 1. Each rounds the result down with Math.Floor, casts it to int, and stores it in a local called `floor`. That local then becomes the amount of a CcyAmount of type CcyType.Coins appended to reward.currency.Amounts. The name `floor` describes the rounding step and is easy to confuse with Math.Floor sitting on the same line. The comment above the critter case already explains the rounding down, so the name adds nothing.

I'll rename the local to `coinAmount` in both methods and change nothing else. The expression, the cast and the early-return guards stay as they are. Extracting a shared helper for the two near-identical bodies is possible, but that is a structural change beyond a naming fix. Since the values are unchanged, a test only needs to confirm that each method still adds one Coins entry equal to the floored loot value for the next level.